This partial class of the LorvoTix window code does not build cleanly. Its header imports many namespaces from assemblies and folders that the project no longer references or that do not exist, such as ZaltaVex.WebTRTC, EvnevexApiAgent and jaltatro.ComponentPptPdfView. That causes unresolved-namespace errors and hides the real dependencies. The file should compile against the current project references, import only what it actually uses, and keep its toast messages for answer-machine parsing errors, class-over notices and pull-stream failures working exactly as they do now.

The file sits in namespace LorvoTix and handles the answer-machine response, the teacher-ended-class notice and the class pull-stream setup in SatrtClassPull. At the top it brings in more than twenty namespaces: ZaltaVex.GenseeProcessors, ZaltaVex.WebIM, several LorvoTix.Processors sub-namespaces, LorvoTix.Properties, Evnevex and others. Judging by the method bodies, none of them are needed. The code only relies on the logger, JSON, the message API helper, the common jaltatro namespaces and the toast calls. Any of those imports that no longer resolves breaks the build, so I'm cutting the list down to what is still used: System and WPF/Forms, jaltatro, jaltatro.Common, jaltatro.CommonWindow, LorvoTix.CommonInfo, LorvoTix.Help.MessageApi, log4net and Newtonsoft.Json.

The toast calls are written as AssistantWindow.ShowToast(...). This code is probably part of the AssistantWindow partial class, and the same clean-up elsewhere also touches AssistantWindow's header and base list. If so, the class qualifier is redundant, and if ShowToast is an instance member it is actually wrong. So I'll call ShowToast directly. I still need to confirm how ShowToast is declared. The message texts and the "information"/"error" kinds stay exactly as they are.

I could suppress the errors by adding stub namespaces or references instead, but that keeps dead dependencies around. Trimming the imports is smaller and more honest. The same pass is needed in sibling files. They drop their own dead imports, replace BztMessageBox with EvnevexMessageBox, and qualify LocalFilePathReg through jaltatro.CommonControl.UrlImage. After the edit I need a full build to make sure no remaining identifier silently depended on a removed import. A quick check should confirm that a malformed answer-machine payload, a class-over state and a missing currScreenPath each still show the expected toast.